The upgrader in the V2015P0R2 namespace rewrites the old SqlDialectInformation `$type` in stored type properties. It works, but its Upgrade method is hard to read and review. The locals are called jsonObject1 through jsonObject4, jsonArray, obj and str, so a reader cannot tell which part of the document each one refers to. I want the method to read clearly in terms of type properties, properties, settings, setting values and type names, while doing exactly what it does today. This makes later changes and audits of this upgrader less error-prone.

Upgrade reads `json["TypeProperties"]` as an object, then its "Properties" object, then that object's "$values" array. It returns early if any of these is missing or has the wrong shape. For each array entry that is an object with a "Value" object, it reads `$type` via ValueAs<string>. If that exactly equals the old SqlCommon dialect type string, it overwrites `$type` with the Ado serialization type string. Every other entry is left alone, which the existing comment already says. The only problem is naming: jsonObject1 to jsonObject4, obj and str say nothing about their role in the document.

I'll rename each local after the node it holds: typeProperties, properties, setting, settingObject, settingValue and typeName. I'll keep jsonArray, since "$values" is a generic container and the name is accurate enough. I'm not restructuring the method. The early returns, null checks, casts, exact string comparison and the cast of the array to List<object> all stay as they are, so behaviour cannot drift. The two type strings stay inline, because pulling them out into constants goes beyond a readability pass.

Edge cases stay as they are. A missing TypeProperties or Properties, a non-array "$values", non-object entries, a non-object Value, a null `$type` and any other type name all cause no change. No callers need updating because only local names change. If tests exist, they should pin down that only the exact old type string is rewritten and that every early-return path leaves the JSON untouched.